The dropdown binding file under DevExpress.Xamarin.Android.Dropdown does not build cleanly, and it does not match the other editor bindings beside it. The DXDropdownContainer constructor tests the handle in a way the compiler should reject. Several native callback stubs on the dropdown and animation listener interfaces also carry a marshalling attribute that does not belong on methods. I want this file to compile and to follow the same conventions as the other binding classes. Containers should still be created once, and Java listener callbacks should still reach managed implementations as they do now.

Right now the DXDropdownContainer constructor starts with a guard. If a handle is already attached, the Java object already exists and it returns early. Otherwise it creates the object in two steps, with StartCreateInstance, SetHandle and FinishCreateInstance. The guard is written as ((object) this).Handle. System.Object has no Handle member, so once the expression is cast to object that lookup can't bind. I expect a compile error there. The cast makes sense on GetType, which is how the other bindings use it. On Handle it looks like a slip. The intent is clearly the inherited Java.Lang.Object Handle property, so I'll write it as plain Handle, the same way the other editor bindings do it.

The second problem is in the nested invoker and connector code for IDropdownAnimationListener, the coerce callback, and IDropdownListener. Each static n_ method is tagged with UnmanagedFunctionPointer using CallingConvention.Winapi. These are the ones for closing and opening animation complete and will-start, CoerceIsDropdownOpen, and DropdownClosed, Opened, Resized, WillClose and WillOpen. As far as I know, that attribute only applies to delegate types. On a method it is at best ignored and more likely a compile error. I'll confirm this with a build. Either way it does nothing useful, because the calling convention is set by the delegate type that the matching Get…Handler method wraps the n_ method in, and that method hands the delegate to the runtime. The cached cb_ fields and the handler methods stay as they are. Only the attribute on the stubs goes.

I thought about making the attribute legal instead, by declaring custom delegate types that carry it. That would add types that no other binding in the project uses. It would also fight whatever delegate construction the handler methods already do. Deleting the attribute is the smaller and more consistent fix. I also want a using directive for Java.Interop at the top. The new bindings for OnClickHandledListener, ChipGroup, TextEdit, DXSize and DataFormEditorFactory all import it. They rely on it for JniPeerMembers and JniArgumentValue without qualifying the names. Adding it here lets this file use those names the same way. It also keeps the headers uniform.

There are a few edge cases. Inside the constructor, the bare name Handle must resolve to the inherited property and not to some other member or local in this large class. I should search the file for anything else named Handle before I trust the simpler form. The early return has to behave exactly as before for the activation path. There, a peer is built around an existing Java reference and no second Java instance may be allocated. For the callbacks, n_DropdownWillClose and n_DropdownWillOpen return bool, and the other stubs return void. Removing the attribute must not change how those return values go back to Java. Their delegate signatures are the only thing that governs that, so I'll check the handler methods to be sure.

Nothing else in this file should need to change. The XPath metadata comments and the DoNotTransfer ownership on GetObject stay. The comments next to these stubs still describe the code correctly. Other binding files may have the same ((object) this).Handle pattern or the same attribute on n_ methods. A project-wide search for both is worth doing so the fix is applied everywhere and not left half done.

For verification, the main check is that the binding project compiles with no errors or warnings about attribute targets. Beyond that, a device test should create a DXDropdownContainer from managed code and assert that it gets a non-zero handle. It should attach managed implementations of IDropdownListener and IDropdownAnimationListener and drive the dropdown open and closed. Then it should assert that every callback fires, including the animation ones. It should also assert that the bool values returned from DropdownWillOpen and DropdownWillClose actually allow or block the open and close on the Java side.